The registry-reading code in the MMS messaging settings writes its zero defaults with a needless (int) cast when it reads the SSL and certificate-verification flags. This is part of a wider tidy-up of literals and casts, so these reads should stay clear and consistent, with no change in behaviour.

Right now useSSL and verifyCert are read through regKey.GetValue with a default of (int)0. The result is then cast to int and compared with 0. A literal 0 is already an int, so the inner cast does nothing. Dropping it gives the same boxed Int32 default. That means the unboxing cast to int still works when the value is missing. The IMAP port read just below already passes its defaults without such a cast, so this brings the two flag reads into line with it. Other files are getting a similar cleanup at the same time, where a bare 9 becomes OPT_GREETING_ALL_NINE.

There is one edge case. A registry value stored as a type other than DWORD would still fail the (int) cast, exactly as it does now. This change does not alter that behaviour and is not meant to. Nothing else needs to change here. A test only needs to confirm that a missing value still yields false and that a nonzero DWORD yields true.